The article details model cannot reach an article's texts. Name, description, short description, title tag, meta keywords, meta description and URL path live in tArtikelBeschreibung, one row per platform, shop and language. Today only the name can be written, and only the Wawi's row. Because of that, the copy dialog cannot take description texts from a source article to its targets the way it already copies dimensions, features, configuration groups, storage options, cross-selling and master data. The model should read all of an article's text rows with their channel and language, and save them back when the article is saved. Copied texts should be created under the target.

Right now the model loads pictures, features, configuration groups and cross-selling lazily, and holds master data in `dStammdaten`. `Save()` writes each area that changed. The only contact with tArtikelBeschreibung is the `Name` branch in `Save()`, which updates `cName` where `kPlattform = 1`. Nothing reads the other text columns, and nothing knows about shops or languages. That gap is why the copy dialog has no row for description texts. I need the texts exposed as a list on the article interface, so the copy logic can take them from the source and hand them to each target.

I'll follow the pattern `Bilder` uses. A backing field `_beschreibungen` is filled on first access by a loader. The loader returns an empty list when `kArtikel <= 0`, so an article that isn't saved yet never queries. Otherwise it reads every row for the article, ordered by platform, shop and language. Each row becomes an `ArtikelBeschreibung` with an `AusgabeWeg` that carries both kPlattform and kShop. The existing `AusgabeWeg` constructors only know a shop or eBay account, so it needs a `(kPlattform, kShop)` constructor plus `PlattformTyp` and `IsTypeWawi` on the interface.

Languages come from `cylatroSpracheusedList.FindAll()`, turned into a dictionary once per load. A kSprache that doesn't resolve leaves `Sprache` null but keeps `SprachePK`, so the row still saves to the right key. Null text columns are read as null and written as empty strings.

For saving, the question is how to tell "this row already belongs to this article" apart from "this row arrived by copy". The code suggests tracking changed keys, as `lGeaendert` does. Texts are a list of rows, though, not single fields, and copying replaces whole objects. I'll let each text remember the article it was read under, in `Pk`. If `Pk` equals `kArtikel`, the row gets an UPDATE keyed on article, language, platform and shop. Any other value gets an INSERT, and that includes 0 after `ResetPks()`, which the copy side calls on copied texts. After writing, I set `Pk` to `kArtikel`, so a second `Save()` updates instead of inserting again.

I write every loaded text whenever `_beschreibungen` is non-null, rather than tracking edits. That rewrites unchanged rows, but if the list was never touched it stays null and nothing happens.

Ordering matters. The text block runs before the existing `Name` branch, so an explicit name change still lands on the Wawi row last. The doc comment on `Save()` must mention the texts. The copy code in the dialog still needs a look for one case: when the target already has a row for the same channel and language, such as the target's Wawi text in German, the copy must not end up inserting that key a second time.

The test's fake connection answers the language query with German and English. It answers the text query with three rows for source 7 (Wawi German, plus shop 3 in German and English), one row with a title for target 8, and none for target 9. The test should pin down which INSERT or UPDATE statements reach each target, with their key and text parameters. It should also confirm that the source's rows keep their values and that channel and language travel with the texts as intended in both the append and replace modes.